The "Alterar Senha" dialog changes the Admin password with only a new password and its confirmation; it never asks for the current one. The service will also accept a password change from any connection, including one that never logged in. We want the dialog to require the current password and show "Senha atual inválida." when it is wrong. The service should accept a change only from a session that has logged in. The initial Admin password hash should come from the service's appSettings under `AdminPassword`, so the test harness has to supply it too.

Right now the fixture writes a service config with only `Port` and `PortSMS` and starts it under mono-service. The service carries the default Admin hash as a literal. The password test sets mismatched new and confirm fields, checks for "As senhas não conferem.", fixes the confirmation, clicks OK and waits for the dialog to close. Once the service reads `AdminPassword` from appSettings and rejects `ValidateUser` for Admin when the key is missing, this harness has no Admin login at all. So the generated config has to carry the same SHA-1 the service used to hard-code.

The dialog gets a current-password field, and the check order matters. Empty new password comes first, then mismatch, then a `ValidateUser("Admin", Hash.Generate(current))` call, and only then `AlterUserPassword`. I could lean only on the service's logged-session check. But the form's connection has probably already logged in when the main window opened, so that check alone would not require the current password to be typed here. Validating inside the dialog covers that, and the successful validation is also what registers the session for the change that follows.

The test should fix a known current password before opening the form. Logging in with the default hash and calling `AlterUserPassword(Hash.Generate("atual"))` in one `s.Call` keeps both calls on the same session, which the service now needs. After that, the test starts with a wrong current password and a mismatched confirmation and expects the mismatch message first. That pins the check order. Fixing the confirmation should then produce "Senha atual inválida." Entering "atual" should close the dialog. I'm renaming the test to say that the current password must also be right.

One thing needs a look. On success the dialog calls `SaveConfig`, and this test leaves the shared service with a changed password. Other tests in this fixture that log in with the default hash may depend on the order tests run in. I should check whether they share the service instance or restart it.